The ExcelHost example plays only part of Excel's role for the add-in. It opens a workbook, wires up the worksheet functions, enters the formulas, calculates once and prints the cells. It never loads the add-in module with its ribbon, log-on and RTD servers, and it never logs on. Functions that need a session or push values over time therefore cannot be exercised. The example should load the whole add-in from its own folder and log on with a user and password given on the command line. It should then refresh through the ribbon, let Excel's message loop run for a while so updates can arrive, and print the resulting cells.

Right now Main builds an ExcelApplication, adds a workbook and takes the first worksheet. It creates UDFFunctions and registers every name that ADXLoader.Connect returns as an Excel function that calls through ADXLoader.CallFunction. It then parses each "A1=formula" argument into a cell formula, calls excel.Calculate and a single Application.DoEvents, and prints formula and Value2 per cell. The header comment already says the add-in module itself is loaded "once part 019 compiles it". That is the gap I'm closing. With no module there is no ribbon, no log-on and no RTD server, so anything that depends on a connection or on streamed data never gets a value.

Instead of growing all that wiring inside Main, I'm moving the loading into a Host type that other code in the project needs to provide. Probably it sits in the ObroVik.MSO namespace, which Main already uses, since the project references are going away. Host takes the installation folder (AppDomain.CurrentDomain.BaseDirectory) and exposes Sheet, Addin, Connect(user, password) and Until(condition, milliseconds). It is disposable, so the add-in is torn down cleanly when Main leaves, even on an early return. Main gets thin: it acts the way a user in Excel would. It logs on through the connect button path, types formulas, clicks btRefreshAll via ADXLoader.Click, and waits. I'm not keeping a hand-rolled Calculate plus one DoEvents. RTD and timer-driven updates arrive over time, so I pump the loop with host.Until(() => false, 5000), which always runs the full five seconds rather than stopping on a condition.

For the command line, user and password become the first two arguments. With fewer than two I print a usage line and return 1. A failed Connect prints "not connected" and returns 2, so a script can tell a bad log-on from bad arguments. The remaining arguments are parsed from index 2 with the same rule as before: a separator at position 0 or missing is a usage error returning 1. Zero formulas is fine; the host connects, refreshes, waits and prints nothing. Because the InMemoryExcel, MarketManager.Ui.Addin and Interop using directives go away, I write Microsoft.Office.Interop.Excel.Range out in full where the cells are read.

Besides Host itself, I still need to check that ADXLoader.Click exists and accepts a button id. The add-in's ribbon must actually define btRefreshAll. The build must also copy the installation files the add-in expects into the output folder.

A test run should pin down the exit codes: 1 when fewer than two arguments are given or a formula argument is malformed, and 2 for rejected credentials. It should also check that after a good log-on a formula backed by an RTD server shows a real value after the five-second wait, not a placeholder. One output line per cell should still show cell, formula and Value2 separated by tabs.